Scripts across the project reach their own Transform through GetComponent<Transform>() instead of the built-in transform property. That is wordier, inconsistent with nearby code, and does a component lookup each frame. The scripts should use transform everywhere, with unchanged behaviour.

In Collision_Tirs_Gatling's Update, OKLM's orientation is set with OKLM.GetComponent<Transform>().eulerAngles. The new value keeps a fixed x of 0.7109 and takes y and z from this object via GetComponent<Transform>().eulerAngles. Yet the line just above already uses transform.rotation directly. Every GameObject and Component exposes the cached transform property, which returns the same Transform. So I can write OKLM.transform and transform instead, and the call does exactly the same thing while reading more simply. The fixed pitch, the yaw and roll taken from the bullet, and the Slerp above all stay as they are.

This is purely a style and lookup cleanup, so no behaviour changes. The same swap is due in BombeIA, TurnMyWeaponPleasej1, ScaleUpForFXBombe, Tirj2, Tirj3 and CaisseLife, and probably in other scripts I still need to search for. For OKLM, .transform works whether the field is a GameObject or a Component. A test needs only to confirm that OKLM still keeps the 0.7109 pitch and follows the bullet's yaw and roll in play.